When a user asks for the EVC OTP a second time, the polling after the new request does not fetch the new OTP. It can stay stuck behind the earlier request or keep the old OTP. A repeated request should fetch and show the fresh OTP.

When the OTP request succeeds, the code takes EvcOTPTxnID from GstSession.TxnID.Substring(10). It detaches OTPTimerTick, resets SecondsElapsed to 300, reattaches the handler and starts timOTP. That already avoids a double subscription and restarts the countdown. But OTPFetchInProgress and EVCOTP keep whatever state the earlier request left. If a fetch flag is still set, the tick handler probably treats a fetch as already running and skips polling. A non-empty EVCOTP probably makes it think the OTP has arrived. Either way the new transaction is never polled. I still need to confirm this against the body of OTPTimerTick.

The fix is to reset OTPFetchInProgress to false and EVCOTP to empty in the same block, after detaching and before reattaching. That way no tick can see half-reset state. Clearing them when the timer stops would also work, but it misses stop paths I can't guarantee. The reset belongs where the new request begins.

A test should cover this: request an OTP, let one fetch set the flag or fill EVCOTP, then request again. The next tick should fetch the OTP for the new transaction.